The local helper that splits an Allegro via into separate vias by layer is hard to read. It calls its parameter `via1`, which hints at a second via that does not exist, and the total number of layer shapes sits in a variable named `n2`. Anyone trying to follow or debug the layer-splitting logic has to work out what these names mean. Please give them descriptive names so the routine reads clearly. Import behaviour must stay exactly as it is.

SplitByLayers takes an index string and a TAllegroVia. It copies the via's LayerShapes into a list, walks adjacent regular pad layers and compares their net and stack names. When they differ, it builds a new TAllegroVia that copies Location and ViaStackName, takes its record tags and net from the second layer, and moves every shape from that layer's position to the end into the new via. It then trims those shapes off the original in reverse order and stores the new via under index + "-1". None of that logic is at fault. The only trouble is that `via1` implies a counterpart and `n2` says nothing about what it holds.

I am renaming the parameter to `via` and `n2` to `layerShapeCount`. The enclosing method already has its own locals, so before choosing `via` I need to confirm that no outer variable of that name would clash with the parameter. From C# 8 on, C# accepts such a clash and lets the parameter shadow the outer variable, so a clean build does not settle it. `n3`, `k1` and the loop variables stay as they are to keep this a rename only.

Since the behaviour should not move, I am not writing a new test. Any existing import test for vias with mixed nets or stacks across layers should still produce the same split vias, with the same keys and layer shape lists, and that is the check that matters.